When a bank listbox is copied and pasted in the GUI editor, the pasted clone loses its column count and separator colour, so they have to be set again by hand. The clone should keep both, with the colour resolved in the clone's own skin.

Right now, CreateClone in CBankListbox takes the base clone and copies item height, item spacing and the item and selected-item styles. Pixel sizes go through CSkin.PasteProperties.Scale, and styles are looked up by name in the clone's skin through Skin.GetStyle. The comment says plainly that columns and separator colour are not copied, so a pasted listbox probably falls back to whatever defaults the control starts with.

I'll follow the same pattern for the two missing properties. m_columns is a count, not a pixel size, so it is assigned as-is and not scaled. The separator colour is a skin entry, so I resolve m_separatorColor through bankListbox.Skin.GetNamedColor, the way styles go through GetStyle. Copying the source's colour object directly would tie the clone to the source skin. I also need to drop the outdated comment. It is still worth checking how GetNamedColor handles a name the target skin lacks. A test should paste into a skin at a different scale and check that columns stay unchanged and the separator colour comes from the target skin.